A few local names in the Live2D home code are confusing. In the model setup, the file-name variable is called `fileName1` as if a second one existed. In `ToCharaId`, the found-digit result is named `charaId` while the returned string is called `body`. Rename them so they say what they hold, with behaviour unchanged.

When there are no usable voices, the Live2D param setup takes `Path.GetFileName(this._modelPath)` into `fileName1`. It then uses the first two characters to build the blank motion ("00aa.mtn") and the idle motion ("00_idle.mtn") paths. The trailing "1" suggests a sibling variable, which probably isn't there, so I'll rename it to `fileName`. The comment above already says the name must be at least two characters long, and `Substring(0, 2)` still throws on anything shorter. A pure rename doesn't touch that, so I'll leave it alone.

`ToCharaId` has the worse naming. The anonymous index/value match of the first digit is stored in `charaId`, and the prefix actually returned is `body`. I'll call the match `firstDigit` and the returned prefix `charaId`. The logic stays identical: it returns the substring before the first digit, or an empty string when there is no digit. Neither rename reaches outside its own local scope, so callers need no change. A test could check that `ToCharaId` on a name with a leading letter prefix returns that prefix, and returns empty for a name with no digits.